The error-response processing in the communicators cannot see the HTTP status code of a failed response. Callers therefore cannot tell, for example, a server-side failure from a client error. The status code should be passed into error processing when it is available. Existing call sites should keep compiling unchanged.

Right now ProcessErrorResponse<T> takes only a Func<Type, object> that deserializes the body into a DTO. The jackpot communicator uses it to read a JackPotServerErrorResponseDto. Nothing about the HTTP response itself reaches this method, so the status code is lost before any error handling runs. The fix is to widen the base signature with an optional System.Net.HttpStatusCode? parameter defaulting to null. A new virtual overload would let some subclasses silently keep overriding the old shape. Every override has to match the base, so the jackpot, slots, coupon and indicators communicators all change together, and probably any others too. I'll check which ones.

The default keeps existing callers source-compatible. Null has to mean the status is unknown. This communicator does not use the code yet, so its behaviour stays as it is. I'm also dropping the unused Infra.Json using here. A test should confirm that calls with and without the status code both still produce the same jackpot error response.